The contact-shadow spawning loop uses unclear local names: `tfw` for each shadow entry and `vector3` for the raycast hit point. This makes the code hard to follow. Rename them descriptively so readers can see what each value means, and leave the behavior exactly as it is.

Today the loop walks `f.contactShadows` only when there is at least one entry, `TagEditorController.Get` exists and `shadowsEnabled` is on. For each entry it builds a point from `contactPos` x/y and this object's z, projects it to screen space and casts a ray from the main camera. On a hit it lifts the hit point by 0.05 on y and instantiates `shadowFX` there. The names `tfw` and `vector3` say nothing. `tfw` looks unrelated to the `Shadows` type and is unclear in origin, and `vector3` only repeats its type.

I'll rename them to `shadow` and `shadowPosition`. This is the same kind of naming cleanup as the misleading `hideIndicator` flag elsewhere. Nothing else changes. The guards, the raycast, the offset and the instantiate call stay identical. Because the names are local, nothing outside the method needs updating, but I should confirm `shadow` doesn't shadow a field. No new test is needed. The existing behavior of spawning one FX per hit contact should simply still hold.